Monster-spawn handling still carries leftovers from an untyped request pool: a cast whenever a pending request is read, and a throwaway local that is used only to set the active monster's status info. Behaviour should stay exactly the same, with simpler and type-checked code.

When reqPool has entries, the spawn path peeks at the front request, casts it to ReqData, stores it in atkReqData, and calls monsterMake with req.reqMonster and 1. Peek only runs after the Count > 0 check, so the empty case is already guarded, and I keep that guard as it is. The explicit cast makes sense only while the pool hands back plain objects. I am giving the pool a ReqData element type, probably in its declaration, so Peek returns ReqData and the cast becomes noise. Any other reads of reqPool, and of reqWeakPool if it is meant to be typed as well, still need a look for the same kind of cast.

In the setup that runs after activeData is looked up, the result of MonsterStatus.GetMonsterInfo goes into a local `info` and is then copied to activeStatusInfo. I will assign it to activeStatusInfo directly. The CryptInt wrapping of the monster ID stays the same. A test should show that a pooled request still sets atkReqData and spawns with the same arguments, and that activeStatusInfo holds the same value as before.